When a TCP client port in the channel configuration XML has no retry-times attribute, or an empty one, the retry count is left blank. A missing retry-interval attribute already gets its default. Retry times should fall back to its own default in the same way, so the loaded client is complete.

In the loop that builds each client in mTcpClientList, the code reads RetryInterval from the port element and, if it is null or empty, sets PtcvDefaultValues.TCPC_RETRYINTERVAL. It then reads RetryTimes from RETRYTIMES_ATTR, but the check that follows tests RetryInterval again and assigns the interval default again. This looks like a copy-paste slip. Since the interval is already filled by then, that second check does nothing, and an empty RetryTimes goes into mTcpClientList as it is.

The fix is to make that second check test RetryTimes and assign PtcvDefaultValues.TCPC_RETRYTIMES. I need to confirm that constant exists alongside TCPC_RETRYINTERVAL, and add it if it does not. The interval check above stays as it is.

A test should load a TCP client element with no retry-times attribute and one with an empty value, and expect the default in both. It should also load an element with an explicit value and expect that value to be kept. For an element with a retry interval but no retry times, the interval must come through unchanged.